When a contract subject card is open and another card shown on top of it disables it and then re-enables it, saving the contract subject card loses its number. The stored record should keep its number, "ДМС-30" for example, so that saving never quietly wipes data the user did not touch.

The test follows a real sequence. It opens the ContractSubjectForm from the contract list and shows it. Then it sets Enabled to false and back to true, which is what happens when a card is shown over it. It saves with SaveEntity(true), clears DataStore.Current, and reloads the entity to read "Number". The bug is probably in how the form reacts to the enable toggle. Most likely the EnabledChanged path, or some rebind tied to it, resets or rereads the number field from an empty source. The empty value then gets written back on save. I still need to look at the form and its base class to confirm this.

I'd rather fix it where the toggle touches the bound controls than reload the number again just before saving, because a reload would hide the wipe instead of stopping it. I also need to check that re-enabling still refreshes whatever it legitimately should. The test pins down the stored number after a fresh load, so a stale cache cannot mask a failure. It also asserts with LastError as the message, so a save that fails outright shows up clearly too.